When a rectangle measurement fails (the edge search throws, or it finds too few edges to form a pair), the measure handle it opened is never released. So repeated failed measurements leak resources. Separately, cloning a MeasureRec2MinMax loses its Name, so every caller has to copy it back by hand.

In the measuring method of MeasureRec2MinMax, a measure handle is created and then used for edge detection. Two early exits return false: the catch block, and the check where RowEdge.TupleLength() is at most 1, meaning fewer than two edges. Neither closes MeasureHandle. Only the normal path presumably does, though I still need to confirm that. I'll call HOperatorSet.CloseMeasure before each of these returns, bracing the single-statement if. A try/finally would be tidier, but the success path's close placement needs checking first, so explicit closes are the least invasive fix. One edge case: if the exception came from creating the handle itself, the handle may not be valid to close, and that is worth verifying.

Clone copies Rec2 and the MeasurePar fields but not Name. The settings form patches this by assigning orgMeasure.Name after cloning. I'll copy Name inside Clone and drop that manual assignment. A test should check that a clone keeps its Name, and that repeated failed measurements leave no handles open.